The 编制转审核 and 审核转编制 commands both simply flip a project between budget estimate and audit, so running one on a project already in the target state flips it back the wrong way. Each command should only move toward its own named state and otherwise leave the project alone.

Right now PerformAction on the shared base 工程审核 cancels only when there is no document. Otherwise it toggles Document.IsCheck and saves. Both subclasses, 工程编制转审核 and 工程审核转编制, add nothing, so they behave the same way. Invoking "审核转编制" on a project that is already a budget estimate turns it into an audit, which is the opposite of the command's name.

I'll give the base a protected nullable target state. Each subclass sets it in its constructor: true for 编制转审核, false for 审核转编制. The cancel check then also fires when document.IsCheck already equals that target. Null keeps the plain toggle, because a bool never equals null. The 工程控制价 family gets the same treatment: IsToKZJ defaults to true, and the 转编制 subclass sets it to false. Tests should cover each command on each starting state: it converts only when the state differs, and it returns null without saving when the state already matches.